The contingency-queue processing in the façade's TFacturaElectronica only ever handles the queue of company 0, because it never tells the e-invoicing component which company to work on. Documents queued for real companies are never retried. Queue processing should instead work through every company that has queued documents, each in turn. The test covering a company without service should follow this behaviour by queuing a row under a real company id.

Today the façade's TFacturaElectronica builds a WELVAVEX.FacturacionElectronica.TFacturaElectronica on the transaction's connection and calls Procesa_Cola_Contingencia once, without setting Emp_Id. So the component processes company 0's queue. The existing test depends on this: it inserts a row with Emp_Id = 0 and checks that Cola_Intento goes to 1 and Cola_MSG_ERROR is filled. Rows queued under any real company id are never touched. The component apparently processes one company per call, so the façade has to drive it per company. I'll read the distinct Emp_Id values from FE_Cola_Contingencia with a TQuery, set Emp_Id on the component, and call Procesa_Cola_Contingencia for each one. If the query fails to open I throw its MSG_Error, which the existing catch turns into a False result. The other option would be to change the component so it sweeps every company itself. I'd rather not, because the component is built to be scoped by Emp_Id.

For the test, I move the row to Emp_Id = 15003, which has no branch, and clean up any earlier row under that key first. Procesa_Cola_Contingencia should still return False, and the row should stay queued with Cola_Intento = 1 and a non-empty Cola_MSG_ERROR. That pins down that a real company's queue is actually reached. Other companies' leftover queue rows will also be processed during the run, so the assertions stay limited to this company's row.